Test cases still refer to packet types by short codes such as MsgType.CE and MsgType.EPT. The shared enumerations now use descriptive member names, so these references no longer line up with them. They need updating so the CE echo test builds and keeps checking the same packet.

This test case refers to the Control Error packet as MsgType.CE in two places. One is the Validate812 call, which passes -1 as the expected value and checks the captured messages against the Echoed_Response state. The other is the StatusMessageElement that AddStatusMsgs builds, so waiting for "Tester sent CE packet." keys on that same type. The MsgType enum is moving to spelled-out member names, so CE becomes Control_Error. Sibling tests are making the same kind of move: EPT becomes End_Power_Transfer, and related enums get the same treatment, such as ComplianceSubtestEnum.NONE and Received_Power_Value. I rename the two CE references here. I leave the -1 argument, the MsgDecodedEnum.Echoed_Response value, and the status strings as they are.

The alternative would be to keep CE as an alias in the enum. I'd rather not, because that leaves two names for one packet and works against the cleanup. Before I finish I still need to check that the renamed member keeps its old underlying value. If it does, decoding and comparison behave exactly as before. A check of this test should confirm that it still waits for and validates a Control Error packet with the echoed-response expectation, and still reports the same pass/fail outcome as before the rename.